The EnumTransCode_OWS enum does not compile. Its two members take their values from members of another enum, EnumInternalTranscode, and C# rejects that. The same problem exists in several sibling enums. The project needs to build again, and each member must keep the numeric value it takes from the shared transcode constants.

In EnumTransCode_OWS, INT_OWS_CLIENTBANK and INT_OWS_CLIENTDPDETAILS are set directly to members of RaldeVia.MiraVex.clsConstantsEnums.EnumInternalTranscode. C# requires an enum member initializer to be a constant of the underlying integral type, and it does not convert one enum type to another implicitly. Because of that, the declaration fails to compile. The fix is to cast each source member explicitly to int. That keeps the link to the shared constant, so if the transcode value changes, this enum follows it. Copying the literal numbers in instead would let the two drift apart. The cast is probably right because these enums have no base type given, so they default to int. It would still be worth confirming that EnumInternalTranscode's underlying type fits in int without losing data.

The same pattern appears elsewhere, so the same cast goes into InteractiveReqCodes, EnumInternalTransactionCode, eLoggedFor, eRequestType, eCriticality, ReplyMessageTypes, ReplyTransactionCodes, TransCode, CM_SPREAD_2L_MESSAGE_TYPES, and the nested EnumOrderTransCode and Transcode. CM_SPREAD_2L_MESSAGE_TYPES assigns the same value to several members on purpose, and the casts leave that as it is. A test should check that each member's integer value equals the integer of the source enum member it refers to.